The search pipeline code has small bits of needless ceremony: a dataflow block is stored in a local only to be returned on the next line, and an adduct list is copied only to be passed straight on. I want it tidied without changing behaviour, so it reads more simply.

The method that builds the search stage creates a TransformBlock over ISearchableAdductedCompound, runs searchFunction with MaxDegreeOfParallelism set to Environment.ProcessorCount, and honours the cancellation token. It assigns the block to searchBlock and then immediately returns it. The variable adds nothing, so I return the new block directly. The lambda, the options and the cancellation check stay as they are. In the search class constructor, possibleAdducts is copied into a fresh List<ISearchAdduct> and then handed to AdductedFeatureFinder. That copy also looks pointless, so I pass possibleAdducts straight through.

The first edit is purely syntactic. The second is only safe if AdductedFeatureFinder's constructor accepts the type of possibleAdducts as it is. That probably means its parameter type changes, which I still need to check. I also need to confirm whether the finder relied on owning a private copy. If the caller could later mutate the collection it passes in, a defensive copy may belong inside the finder. A regression test should confirm the search results for a fixed set of adducts and compounds are unchanged.